The corporate card statement screen no longer lines up with the current domain enumerations. It still uses the card-registration permission submodule, and it refers to status, title-type and report-type values that have since been renamed or consolidated, such as Ativos, AReceber and PDF. As a result it is out of step with the other screens. It should take its permissions from its own statement submodule, and its active-card search, receivables filter and statement report should keep working under the unified enumeration names.

Right now FaturaCartaoCorporativoViewModel takes its permissions from SubModules.CartaoCorporativo, the same submodule the card search screen uses. That means anyone allowed to manage cards also gets the statement screen, and the reverse holds too. A dedicated SubModules.FaturaCartao under Modules.Financeiro separates the two. The card search screen is moving from ContasReceberPagar to Financeiro while keeping CartaoCorporativo. Beyond that, the view model uses enum members that are being normalized across the app. Each of the variants Ativos, Active, Normal and Activated becomes SearchEntityStatus.Ativo. AReceber and RECEBIMENTO become TipoTitulo.Receber. For single-entity reports, the TipoRelatorio value becomes Entidade. I'm mapping each old member to its consolidated meaning rather than adding aliases, because aliases would keep the inconsistency around.

The sites to check are the default title search, which uses Page 1, Take 50, active status and receivables; the card load, which uses Take 0, Page 0 and active status; and the report call. The card load uses Take and Page of 0 and selects the first card returned, so Ativo needs to mean the same filter Ativos did, or the first card selected could change. The statement report had Tipo set to PDF and no format. With Tipo now Entidade and no FormatoRelatorio given, the output format depends on the default, and that still needs a look. Permission records that reference the old submodule for this screen probably need migrating. A test should confirm that the screen requires FaturaCartao, and that the active-card search returns the same cards it did before.